The embedded browser answers every HTTP Basic authentication challenge with the stored camera username and password, whichever host asks. Those credentials should go only to the camera being viewed; challenges from other hosts should get the browser's normal prompt. Also, when the user switches cameras while capabilities are still loading, a late auth-failure result from the old camera can still reach the UI. Results from a camera the user has left should be ignored completely.

Right now `OnBasicAuthenticationRequested` fills `e.Response.UserName` and `Password` from `m_authUser` and `m_authPw` for every challenge. A page on the camera can link or redirect elsewhere, and any host that challenges would get the camera's credentials. I want to parse both `e.Uri` and `m_host` as absolute URIs and compare their `Host` values case-insensitively. If either parse fails or the hosts differ, I return without setting the response, which leaves the browser's own prompt to handle it. Comparing only the host, not scheme or port, matches how the camera is addressed. A camera reached through more than one hostname or IP would fall back to the prompt, which I can accept.

In the capability fetch, the `url != this.m_host` check comes after the `StatusValue.AuthFailed` branch and after `BuildTreeFrom`. So a slow, stale fetch that fails auth still dispatches its failure handling to the UI for a camera the user has already left. Moving the check to just after `FetchAsync` returns drops every stale result, auth failure included, and skips building a tree nobody will use. I need to confirm that nothing between the fetch and the old check has side effects that stale fetches relied on.

Tests should pin down these cases: a challenge from the camera's host gets the stored credentials, and a host that differs only in case counts as the camera. A different host, or a malformed URI on either side, leaves the response unset. Changing `m_host` during the fetch must suppress both the auth-failure path and the tree update.